The XML doc comments in the domain classes and controllers are written in Spanish, so contributors who don't read Spanish can't follow what members like cReserva's totals, additional items or last-modifying user mean. Translate these summaries and inline comments into English, keep each meaning exactly, and leave identifiers and user-facing strings unchanged. Behaviour must not change.

The cReserva class currently documents itself in Spanish. The class summary calls it a client's reservation with stays, payments and sales. Usuario is the last user who modified it. Adicionales() returns the stays that are not cEstadiaCompleja. TotalPagos() counts income minus refunds and ignores a pending seña. I want these comments in English. The precise parts have to survive the translation, especially that a pending deposit does not count yet. Otherwise someone reading TotalPagos might think every payment is summed. The same nuance shows up in the caja and consultas comments about pending señas, so I should word it the same way in each.

I'm changing only comment text, not identifiers like cReserva, Adicionales or Estadias. Renaming them would touch every caller and is outside this task. UI strings such as "Cambiar estado" and "Reserva nro: X" also stay in Spanish because users see them and code may match them. "Seña" becomes "deposit" everywhere, and "estadía" becomes "stay". The other classes and forms get the same treatment so the codebase reads consistently. No test should change: a build and the existing suite passing with identical behaviour is the check.